When the NFS-e service taker (Tomador) address is mapped into the outgoing structure, the postal code (Cep) copy carries a redundant conversion and doubled parentheses. It should be a plain, readable assignment that keeps the same value and keeps skipping a null Cep.

In the block that fills inf.Tomador.Endereco from infOrig, the Cep is copied only when infOrig.Tomador.Endereco.Cep is not null, and the condition sits in double parentheses. The value is passed through ToString() before it is assigned to inf.Tomador.Endereco.Cep. Both fields are probably already strings, and the source field is probably a string because CodigoPais on the same source object is compared with "" and trimmed. If so, ToString() only returns the same text and adds noise. I still need to check the declared type of both Cep fields. If either is not a string, dropping ToString() would not compile, or would change the value.

My plan is to keep the null guard, remove the extra parentheses and assign the Cep directly. I am not adding Trim() or an empty-string check as CodigoPais has, because that would change behaviour. The point is only tidiness. A test should pin down that a given Cep arrives unchanged and that a null Cep leaves the target unset.